Several small wrapper methods in this Module partial class call helpers with opaque three-letter names like bxe, bxm, bxn, bxo, bxk and anz. A reader cannot tell what a constructor or what() accessor actually does without chasing each helper down. The sibling files are already moving to descriptive names for the same kind of helpers. These call sites should read by intent: base exception construction, string c_str access, reference-count increments, and the ATL out-of-memory throw. Nothing should change in behaviour, only in readability.

Today each wrapper in this file forwards to a cryptically named helper. NegativeOverflowCtor, PositiveOverflowCtor and BadNumericCastCtor cast self to bad_cast* and call bxe. LogicErrorWhat and RuntimeErrorWhat return bxm applied to the std.z at offset 12, which is the stored message string. The shared_count copy path calls bxn on a non-null counted block, and the weak_count copy calls bxo. BadWeakPtrCtor and ImagingExceptionCtor call bxk on an exception*. The allocation-failure check calls anz with HResultOutOfMemory. The wrappers are already named well, so the only opaque part is the callee. That is exactly the confusion the other files are clearing up, for example bdt/bef becoming SetIdentity and byj becoming DestroyCountedObject.

I will point each call at the descriptive name: BadCastCtor, StringCStr, AddRefCopy, WeakAddRef, ExceptionCtor and AtlThrow. The arguments, casts, the +12 offset and the null checks stay exactly as they are. I am renaming the callees and not inlining their bodies, because the helpers are shared. Renaming keeps one definition while making every call site readable. The names describe what the surrounding code and comments already imply, such as the comment about raising the count so both shared_count objects own the block.

The rename has to land on the declarations too, wherever bxe, bxm, bxn, bxo, bxk and anz are defined. Probably they are extern declarations like the ones being renamed next door, and that still needs a look. Every other caller must be updated, or the build breaks. Overload resolution needs checking where a new name could collide with an existing method of the same signature. A test should confirm that the what() results, the reference counts after a copy, and the out-of-memory throw on a failed non-null copy are all unchanged.